Several Write methods hand AddEntry a plain int literal as the default for short or byte fields, such as Index here. The call then probably binds to the int overload rather than one matching the field's type. Each field should serialize through its own type so Write and Read agree on the round trip.

In this Write method, Index goes to sb.AddEntry with the literal 0 as its default. The key is picked by useAbbreviationKeys, and the comment says that choice must mirror ReadPrivate. A bare 0 is an int, so C# overload resolution probably widens Index (likely a short) and uses an int-typed AddEntry. The entry is then written, and compared against its default, as an int rather than a short. The Status entry passes (int)_status with 0, so its types already match and it needs nothing.

The narrow fix is to give the default the field's own type, (short)0, so the short overload is chosen. I could instead widen Index to int or route everything through int. That would change the stored type and drift from what the Read side expects, so I'm not doing it. The same mismatch shows up in other serializers with byte and short fields, so I'll sweep those too.

A test should round-trip Index set to 0 and to a nonzero value, under both abbreviated and full keys. It should check that the value reads back equal and that a zero entry is handled the same way as ReadPrivate's default.